Sold-item records in the faction manager disappear after a single day. Anything the player or a faction sells is fully forgotten on the next daily update, so the stock figures and the dynamic sell prices that depend on them reset at once. Sales should instead fade gradually: each day roughly a tenth of the recorded amount should go, and a record should be dropped only once it actually reaches zero. Prices can then recover over several days instead of snapping back.

The daily pass over soldPlayerItems and soldFactionItems reads each tuple into a local, runs Decay on its count and checks the result against .3f. The tuple is a copy that is never stored back, so the stored count never changes, and only the removal check sees the decayed value. Decay itself is also wrong. It computes startValue minus the rounded value of (startValue × 1.1) raised to tick. With tick 1 and a start of 10 that gives 10 − 11 = −1, so every positive count drops below the threshold and the record is removed on the first call.

I'll change Decay to multiply startValue by (1 − decayFactor) raised to tick and truncate to an int, so about a tenth goes per tick and the value shrinks toward zero. Because counts are ints, the .3f check works like count <= 0. Small counts still leave fairly soon, since truncation turns 1 into 0. Next, each loop writes the decayed tuple back into its dictionary. Assigning to the dictionary while iterating its Keys can break the enumeration, so both loops iterate over a ToList snapshot of the keys. The removal lists stay as they are. I still need to check how dayOfStock is kept, because writing the count back makes the decay compound if that value grows over time.

The integration tests that expected stock 0 after a day now have to expect the decayed amounts and the matching prices: player ingot stock 80 with sell price 15, and the coal and log figures 26 and 4. Those tests should fix the exact decayed counts after set numbers of days.